The router navigation handler in the Ticket Blazor module uses misleading names. Its NavigationContext parameter is called "content", and the paginated role response is called "currentRole" even though it holds a list. The names should match what they hold, without changing behaviour.

OnRouterNavigationAsync takes a NavigationContext but names it "content", which reads like a typo. When a token exists, the method builds a paginated request, awaits _roleService.GetUserRolesAsync and stores the result as a GetRolePaginatedResponse named "currentRole". It then reads Items.FirstOrDefault().Title into RoleTitle. The response is a page of the user's roles, not one role, so the name suggests a single object. I'll rename the parameter to "context", which is the usual name for this type, and the local to "userRoles", which matches both the service method and the Items collection.

This is purely a naming change. The request values, the RoleTitle assignment and the catch path all stay the same. A rename can't be checked with a behavioural test. What matters is that every use inside the method is updated and the component still compiles. I still need to check whether "content" is referenced anywhere in the method body.